The natural-order string comparer sorts mixed text and numbers wrongly when two digit runs have different lengths and the other string keeps going after its run. For example, "file10a" sorts before "file9a", while "file10" and "file9" sort correctly. Numbers inside strings should always be ordered by numeric value, whatever their length or whatever text follows them, so that sorted lists read naturally.

Today, once both strings are at a digit, the comparer reads the digit run from each into numX and numY. Before comparing the values, it checks whether one run ended later than the other while the other string still continues. If so, it returns an ordinal comparison of the longer run's number text (numX.ToString() or numY.ToString()) against a slice of the other string. The cause is in those branches. The slice starts at `start`, which is x's index, yet it is used to index y as well. Its length is the longer run's digit count, so it often takes in non-digit characters. "file10a" against "file9a" compares "10" with "9a" and gets the wrong order. The value comparison only runs when both runs end at the same index, or when the shorter one ends its string. That is why "file10" against "file9" works. Since `start` comes from x's index, the clipped length can also go negative when y is shorter than that index. Substring would then probably throw.

I am dropping both branches and the `start` variable, so the two runs always compare by value through numX.CompareTo(numY). Whatever runs after a tie is left unchanged. Tests should cover "file9a" < "file10a", "a2b" < "a10b", the case where one run ends its string, and inputs where the digit runs start at different indices in the two strings.